Almost every test class repeats the same constructor only to mark all tutorials as completed, so that no tutorial step covers the screen. The base test setup should start from that state by default. Tests that want a new user, or only certain tutorials completed, should still be able to ask for that.

Today the GameTest constructor resets the environment, seeds the random generator and creates the GamePlayer. It leaves the tutorial save alone. Nearly every subclass (PvP, Account, Start, Battle, Enhance, Challenge, Reward, Menu, Shop, Character) then adds a constructor that calls CompleteAllTutorials. TutorialTests is the one class that wants a fresh user. So the common case belongs in the base: I call the private CompleteTutorials(id => true) at the end of the GameTest constructor and drop CompleteAllTutorials. I also delete all those duplicated constructors.

This only works if the params overload replaces the saved set and does not add to it. Calling CompleteTutorials with no ids must then mean that no tutorial is completed, and its summary needs to say that. TutorialTests gets a constructor calling CompleteTutorials() to reset to a new user. Tests there that save their own ids still override that. A base constructor runs before the derived one, so a derived call always wins. Tests should confirm that a tutorial still appears in TutorialTests and stays hidden elsewhere.